When an API call fails, the error body is not always valid JSON, or it may deserialize to nothing. Today this can crash with a null reference or an unhandled parse error instead of surfacing the expected API or token-expired exception. Error handling should survive bad or empty error bodies.

Two paths in APIBase read an error body. The first deserializes an error response inside a try whose JsonException catch covers only failed parsing. If the body is the literal "null", deserialization succeeds but returns null, and reading errorResponse.Error then throws a NullReferenceException. I can pass errorResponse?.Error and errorResponse?.ErrorDescription to HandleError. HandleError always throws, so it still ends the path, now with null details. The second path, for background operations, calls JsonSerializer.Deserialize<ResponseBad> with no try at all. A non-JSON body escapes as a JsonException, and a null result fails on badResponse.Error.

For the second path, my fix is to wrap the deserialize in a try, check with badResponse?.Error, and catch only JsonException. I log it with _logger.Info and let control fall through to the existing ApiException. RefreshTokenExpiredException is not a JsonException, so it still propagates. Tests should cover a non-JSON body, a "null" body, and an "unauthorized" error, which must still raise the refresh exception.